The generated row classes mishandle two things. On a device whose culture writes decimals with a comma (German, for example), float columns such as the constants' fail-enter percentage and the staff percentages lists are parsed by the device locale, so "1.5" or "99.9" from the sheet comes out wrong or fails. Also, asking a row for the string form of an array or list column, by name or by index, gives a type name rather than the values. The sheet's text should read the same on every device, and string access should give back that text.

Right now the row constructors call float.TryParse without a culture, so the current culture decides the decimal separator. Under de-DE, "1.5" is not read as one and a half, and a percentages entry like "99.9" no longer parses as 99.9. The list parser splits on comma and space as separate characters, so it only works when each piece is a plain invariant number. On top of that, GetStringData, the indexer, and ToString fall back to calling ToString on the List or array, which returns a type name and not the data.

On parsing, I want the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands wherever a float is read. That covers ConstantsRow's float fields and each item of the staff percentages. I considered changing the split characters, but that gets it backwards: the sheet is written with a decimal point, and the fix is to read it that way on every device, not to adapt to whatever the locale happens to be. The existing NaN fallback for a failed list entry stays as it is.

On output, the percentages list becomes a comma-joined string, with each float formatted using the invariant culture. That way "80,92,99.9" round-trips, and a de-DE device does not produce "99,9", which would also break the comma split on the way back in. String arrays such as SnsItems' animationframes get joined with "|". That matches how that column looks in the sheet as I understand it, though I should confirm it against the sheet before relying on it. The same change belongs in the index switch, the name switch, and ToString, so none of them keep the old behaviour. Other generated row classes with float or list columns probably need the same treatment, and I still need to look at them.

The tests should pin down three things. Under de-DE, ConstantsRow built with "1.5" reads 1.5f, and StaffRow with "80,92,99.9" gives [80, 92, 99.9]. GetStringData and the indexer return the joined text, under de-DE for the staff row and under the current culture for the SnsItems row, and for a percentages column given by index 3. Each test must restore the previous CurrentCulture in a finally block so it does not leak into other tests.